In the crosshair layer, changing whether unknown values are skipped, or changing the interpolated value precision for the X or Y axis annotation, does not refresh the display. The crosshair keeps its old look until something else triggers a redraw. Separately, the vertical crosshair line can be drawn with a width of NaN. Both should behave correctly.

The property-changed handler lists crosshair property names that fall through to a shared branch. That list includes UseInterpolationPropertyName, IsAxisAnnotationEnabledPropertyName and the annotation background, outline and padding properties, and the shared branch probably refreshes the layer. SkipUnknownValues and the two InterpolatedValuePrecision properties are missing from the list, so changing them probably has no visible effect until another property change comes in. I'll add those three names to the same fall-through group instead of writing a separate branch, because they affect the rendered result the same way the properties already there do.

In the line-rendering loop, width comes from Math.Floor(f.LineWidths[i]), so it is NaN whenever the stored width is NaN. The vertical branch only checks height for NaN and never checks width. I'll skip vertical rendering when width is NaN, the same way the existing code already handles a NaN height. Tests should check two things. Changing each of the three properties should cause a refresh. A NaN line width should produce no vertical path.